The hero rules test covers aura, dodge and recovery, but nothing covers the once-per-life revive that some units have. A wolf (id 64) should survive its first lethal hit with part of its HP restored. A second lethal hit should kill it for good, and it should leave the field. Without a test, this rule can break without anyone noticing.

The existing test starts a battle, summons a warrior at level 4, and checks aura, dodge and that RecoveryHP fills hp back to hpMax. I'm extending that same scenario and not writing a new fact, because the setup is identical and a wolf summoned with Summon(64, 4) is enough. I rename it to Rules_AuraDodgeRecoveryAndRevive so the name still describes everything it checks.

The assertions should pin down what is observable. After AddHP(-1e6f) the wolf must not have stateParameter.isDie set. Its hp should be hpMax times GetRateUpSkillPassive(4) divided by 100, checked to one decimal place. I'm assuming passive index 4 is the revive percentage; that needs a check against the wolf's data. A second massive hit must actually kill it. After EngineHost.Wait(3f) its gameObject should be inactive, which probably means the death cleanup has run and the revive did not fire again.